For NetEase songs, lyrics often come through the bridge without any lyric text. When that happens the player shows nothing, even though NetEase itself usually has synced lyrics for the track. We want to fetch those lyrics from NetEase by song id and show them in time with the music. The response carries the lyrics as one block of LRC text, not as a file. So the existing LRC parsing, which today only works on loaded lyric files, needs to handle such a string too. It should return time-sorted lines that follow the same rules as files.

Today the lyrics loader parses LRC inline, inside the code that fills its own static arrays. For each non-empty line it reads leading bracket tags with TryParseTag and keeps every tag that parses as a time. It drops lines that have no valid stamp, which covers metadata like [ti:] and [ar:]. When several stamps share one text, it emits one (time, text) entry per stamp. After that the loader sorts through an index order and writes the result into _t and _s. The parsing can't be reused on its own. It is tangled with the plain-text fallback and with global state, so lyrics that come from elsewhere have no way in.

The NetEase lyric fetcher gets JSON whose "lrc.lyric" field holds LRC text. I want it to reuse exactly the same tag rules, so a second parser with subtly different behaviour is out. I'll lift the inline loop into a private Stamps(raw, ts, tx) helper that appends to caller-supplied lists. The file path then just calls it when the file isn't plain, and its behaviour stays unchanged. I'll add an internal TimedLines(string) on top of it that returns a list of float/string pairs. The fetcher can hold that list per song without touching the loader's static arrays. That keeps the fetched lyrics keyed by song instead of overwriting whatever file is loaded.

The edge cases are these. Null input should give an empty list, so I coalesce to "". The text may use CRLF, so I strip '\r' before splitting on '\n'. Otherwise trailing carriage returns would still reach the parser; Trim probably removes them from the text, but it's cleaner to drop them early. Blank lines and metadata-only lines yield nothing. Sorting has to be stable so lines that share a timestamp stay in written order. LINQ OrderBy is stable, which is why I'm using it rather than List.Sort. The fetcher treats an empty result as "no lyrics", so TimedLines must never return null. I'm leaving out the plain-lines fallback here on purpose, because untimed text from the network isn't useful for syncing.

Tests should pin down several things. Multi-stamp lines expand into one entry per stamp. Metadata tags are skipped. CRLF input parses the same as LF. Null or empty input returns an empty list. Equal timestamps keep file order after sorting. Loading an .lrc file still gives the same _t and _s as before the refactor.